The GameRoom catch test fails whenever catching the fish gives the player enough experience to level up. The server then also pays a level reward in coins. The test's coin check should allow for any level rewards earned during the catch, so it passes reliably.

Right now the catch test in GameRoomTests takes Me.Coin before shooting. It waits for the fish to die and then asserts that the purse equals the old coin minus the gun level plus the fish kind's Multiple times the gun level. A catch also adds experience. If that pushes the player past a level boundary, the server probably credits the level reward's coins too, so the exact-equality assert breaks. The failure depends on how close the account was to its next level and whether that level has a reward entry.

I'll record Me.Level next to coin before the shot and add the coins of every level reward gained since then. The fix goes into the expected value, using a shared Seats helper that sums LevelRewards and Rewards over the levels passed. I'm not avoiding level-ups in the test, because that would be fragile. The sum covers zero levels, one level, and several levels, and it skips levels that have no reward entry. The energy-gun double-pay check in GameSkillsTests needs the same adjustment. The assertion should stay exact, not loosened to a range.